Saving a venue writes straight into the chosen venue file. If the save fails part way, or is cancelled, the code deletes that file, so the user loses the venue they already had on disk as well as the new one. A save that does not finish should leave the existing venue file exactly as it was. The file should be replaced only when every section has been written and the writer has closed cleanly. Cancelling an in-progress save should also leave the user's existing file alone, and no leftover temporary files should remain afterwards.

Today `WriteVenueFile` asks `_fileFactory.CreateFileWriter` for a writer on `venueFileName` itself, so the header, recalls, access control and the remaining sections go directly into the target. If closing or releasing the writer throws, the catch logs the error, deletes `venueFileName` and returns false. `CancelWritingAndDeleteFile` closes `_venueWriter` and deletes `_currentVenueFileName`, which `Write` sets to the target before writing begins. Both failure paths therefore destroy whatever venue was saved there before. A `tempFileName` from `Path.GetTempFileName()` already exists in the method, but the writer never receives it.

I will point the writer at that temporary file. When the writer has closed, been released and `result` is true, I copy it over the target with `File.Copy(..., true)`, so the target is replaced only by a whole save. I choose copy with overwrite over a move because the target usually already exists, and a plain move would fail in that case. The copy goes inside the same try as the close and release, so a failure while replacing the target also goes to the catch and returns false. One caveat remains. If the copy itself fails halfway, the target could be left partly written. That window is much smaller than writing every section into the target, but it is not zero.

Cancel has to delete the temporary file, not the target. `_currentVenueFileName` still holds the target name, so I need a separate field for the temp path. I am adding `_venueTempFileName` and setting it at the same moment `tempFileName` is created. The catch no longer deletes anything. Instead, after the try/catch, I always delete `tempFileName` if it exists, on success, failure and cancel alike. `Path.GetTempFileName()` creates an empty file as soon as it is called, so this cleanup matters on every path. The comments in `Write`, `CancelWritingAndDeleteFile` and the catch need updating so they describe the temp-file behaviour. Other callers of `CancelWritingAndDeleteFile` should probably be checked to confirm that none rely on the target being removed.

Tests should check four things. A save that fails at close or release must leave a pre-existing target byte-for-byte unchanged and return false. A successful save must replace the target with the new content. In both cases the temporary file must be gone afterwards. A cancel during writing must remove the temporary file and leave the target untouched.